Connector script validation in ValidateScripts still goes through an old parser entry point with an unclear name. The other service validators are moving to a single shared script validator. UserName, Title and Extension need to be checked the same way as everywhere else.

Today ValidateScripts checks connector.UserName, then Title, then Extension. Each call goes to Binding.ScriptParser.__nabfbd10daf8965c8860b3582 with the connector name, the value 1, a resource key (brkx, brky, brkz) and the shared errors builder. The first failure returns false. The member name says nothing about what it does. Sibling services are all being moved off their various ScriptParser methods (ValidatePropFormat, CheckCode, Validate, CheckFormula) onto Storage.ScriptValidator.ParserJs. If this one call site stays behind, connectors are validated through a different path from settings, scripts and flows, and that difference is hard to track down later.

So I am swapping each call for Storage.ScriptValidator.ParserJs. I keep the same argument order and keep the early returns, so the short-circuit order and where error text ends up stay the same. I still need to confirm that ParserJs has an overload taking (string, string, int, string, StringBuilder) and returns bool, since other call sites pass different argument shapes. A test should check that an invalid UserName stops validation before Title is looked at, and that the message lands in errors.